The test helper that signs in returns as soon as the home page appears, even when its plan list has not loaded yet. Every test that needs the plans then waits for them itself, in a different way in each test file. Signing in should return only once the home page actually lists plans, so tests stop repeating this wait and stop racing it.

Right now AppDriver.SignIn connects, types the username and password, taps the sign-in button and returns whatever WaitForPage<HomeView> gives back. The HomeViewModel's Items can still be null or empty at that point. So callers each add their own wait on Items?.Count > 0: one test asserts it inline, one file has a private SignIn wrapper, another has SignInToLoadedHome. I want that wait inside SignIn itself, using the same WaitFor with the same condition, so the helper's result means "home page, with plans". If the wait fails I throw a TimeoutException with a plain message, which fits a helper better than a test assertion. That needs a using for the ViewModels namespace.

Then the duplicate waits should go. The inline assert before TapItem goes away, the private SignIn wrapper just casts the BindingContext, and the SignInToLoadedHome calls become direct AppDriver.SignIn calls. WaitForPlans stays in that file, and I still need to check whether it has other callers. One edge case: any sign-in that legitimately lands on a home page with no plans would now time out, so callers that expect that need a look. The tests that already waited for plans pin the new behaviour down.